When an announcement event asks to disable other touches but no sequence resource exists for its key, the main menu's other touches stay blocked. Nothing ever clears that restriction, so taps stop working. An announcement with no sequence should leave touch handling as it was.

Right now HandleEvent calls AddToAllowableTouches with m_MenuScrollerTouchHandler whenever eventData.DisableOtherTouches is set, and it does this before anything else. That includes the case where HideCurrentAnouncement is true and the case where Resources.Load returns null for SEQUENCE_RESOURCE_PATH_PREFIX plus the key. The comment says the handler is removed when the sequence ends or is forced to end. If no sequence starts, that removal never happens, so the restriction leaks. The hide path probably has the same problem after ForceSequenceEnd. I want to keep this fix narrow and will look at that path separately.

The fix is to do the registration only inside the data != null branch, just before OnSequenceDone is assigned. That ties the add to an actual sequence start, which has a matching removal path. Undoing the add in an else branch would be the alternative, but it is more fragile. The test should dispatch an AnouncementEvent with an unknown key and DisableOtherTouches set. It should then check that a tap on the main menu still moves the state to MAINMENU_LEAVING_STATE.